IsAllowed2 gives the wrong answer when the misc config is checked. A config that isn't listed in strs2 makes it return true, and a cell that passes every check returns false, so the filter works backwards. It should accept only cells whose file name and config are both listed.

Right now IsAllowed2 first rejects a cell when its grid file name has text and is not found in strs1. That part is right. The misc branch is inverted, though. When _misc exists and getCFG() has text that strs2 does not contain, the method returns true. The fall-through at the end returns false. So an unlisted config passes, and a fully matching cell, or one with no misc or an empty config, fails. The doc comment states this same backwards rule. The fix is to make the config miss return false and the fall-through return true, so both checks read as "reject if it has text and isn't listed." The comment needs to match.

RemoveGrid and the checks on AtkType and GetPortalType use the same pattern. RemoveGrid and the AtkType check are being fixed alongside this one, so their behaviour stays consistent.

Tests should cover these cases:
- empty name and no _misc gives true;
- a listed name with a listed config gives true;
- a listed name with an unlisted config gives false;
- an unlisted name gives false;
- a config that appears only as a substring of an entry in strs2 counts as listed, because Contains does a substring match.